The RefreshCache special-task runner should build against the agent host service, which now hands back its trace through an out parameter rather than a ref parameter. The aim is to keep cache refresh tasks dispatching correctly from the broker and to keep the service's trace appearing in the log.

The runner logs "Executing RefreshCache Task" and then returns m_agentHostService.SynchonizeLocalCache(ref refreshCacheTrace). The finally block logs refreshCacheTrace. The host service contract now declares the trace as out, which the fake service used in the tests also reflects, so the ref call no longer matches. Keeping ref would mean changing the contract back, and every sibling runner (RefreshSettings, executable, optimizer, UPM and Usv reset) is moving to out in the same way. So I switch this call to out. The Dravenor.Common.Data.Storage using is probably unused here now, so I drop it along with the other runners.

The comment still holds. An out argument is still passed by reference, so anything the service assigns before throwing stays visible to finally. Because finally reads refreshCacheTrace, it still has to be definitely assigned before the try. I need to keep whatever initialization the declaration has. A test should run a RefreshCache task through the factory and pin down that SynchonizeLocalCache is called exactly once. It should also check that the task's outcome and trace follow the fake's Result and Message.